In the HTML cleaning routine, one local flag is named for attachment references but is set for many other reasons. It is set for div, script and flash tags, for font tags with no face or size, for tables that hold item IDs, and for Office tags. Anyone reading the code is misled about when an element gets unwrapped. The flag should be renamed to say what it controls, with no change in behaviour.

In this element-cleaning method, a local boolean starts out false. It is set to true in several cases: when a table's children contain an item ID, for flash, div and script tags, and for a font tag that lacks face or size when colours are not being kept or it has no style text and no color attribute. After the tag switch, it is also set from IsAttachmentReference and then from IsOfficeTag. At the end, if it is true, the element is cast to IHTMLDOMNode and removeNode(false) is called, which drops the tag but keeps its children. So the flag actually means "unwrap this element". Calling it isAttachmentReference describes only one of about six ways it gets set, and that makes the other branches look wrong.

I am renaming it to unwrap, because that matches the comment at the point where it is used. I am keeping the IsAttachmentReference method name as it is, since that method does test for attachment references. Splitting the flag into separate per-reason flags would add state for no gain, because every reason leads to the same action.

This is a rename inside one method, so every read and write must change together. That covers the declaration, the item-ID branch, the div/script/flash cases, the font branch, the two follow-up checks, and the final test. Because the variable is local, nothing outside the method should be affected. Existing cleaning tests should still pass unchanged. A quick check that a div, a script tag and a bare font tag are still unwrapped, with their children kept, would confirm the behaviour is the same.